The OIIElevatedSession class in the OIIMFA plugin code keeps the user's ticket in a field named `_tick`, even though the constructor parameter it comes from is called `ticket`. The truncated name reads like a timer tick or counter, not an authentication ticket, and it makes the step-up, revocation and MFA-status code harder to follow and review. The field should be renamed so that its name clearly says it holds the ticket. Behaviour must not change: stepped-up checks, ticket revocation, session-detail retrieval and setting MFA state in QB should work exactly as they do now.

Right now OIIElevatedSession stores three values from its constructor: `_authId`, `_trackerId`, and the ticket, which goes into a field called `_tick`. The other two names match their parameters. `_tick` doesn't. Anyone reading `QBProxy.isTicketSteppedUpForUser(_tick, _authId)` or `QBProxy.revokeTicketForUser(_tick, _authId)` has to stop and check what a "tick" is. In a class that also deals with tracker IDs and logging, that could plausibly mean a timestamp. There's no functional defect, only a naming problem that makes the security-adjacent flow harder to read than it should be.

The fix is to rename the private field to `_ticket`, which matches the constructor parameter and the wording the QBProxy method names already use. I could add a property or a comment next to the field, but that would leave the misleading name in place. The field is private, so renaming it can't affect any caller. Every use of it is inside this class:
- the constructor assignment
- `isSteppedUp`
- the null-or-empty guard and the revoke call in the revoke-if-stepped-up method
- the assignment to `userTicketVal` in `getElevatedSessionDetails`
- the argument to `QBProxy.setMFAComplete` in `setMFAStatusInQB`

All of them need to change together, and the compiler will catch any I miss. The order of arguments to `setMFAComplete` stays exactly the same, with `isMFAComplete` first, then `_authId`, and then the ticket.

The rest of the class stays as it is. The revoked flag still starts as true, and empty auth IDs or tickets are still handled the same way. No log message text is involved in the rename. The out parameter name `userTicketVal` already reads well, so I'll leave it alone. The same cleanup idea appears in the native browser callback helper, where a parameter passed as `caller` gets a more descriptive name, `nativeCallbackId`. That's in another file, though, and has nothing to do with this rename.

Because this is a pure rename, a test only needs to confirm the behaviour is unchanged. A session built with a given ticket should report that same ticket from `getElevatedSessionDetails`. An empty ticket should still make that method return false and should skip the stepped-up check in the revoke path. Reflection-based code or serialization that names the private field would break, so I'll probably search the solution for the string "_tick" to be sure nothing refers to it by name.